Activity editors in the designer still type their string-valued settings and results as MobileObjectType.String, while the enum now uses Text as the string type. Every editor, including the Text activity's ResultType picker and result info, should describe these values as Text so designer typing stays consistent.

The Text activity's editor builds its advanced ResultType picker with ActivityEditorSettings typed MobileObjectType.String. Its result info also reports Type as String, with IsCollection set when a "Split" binding exists. Other activity editors follow the same pattern for ViewName, FileSource, FileBinding, Action, Name, Source, SignatureType and TemplateBinding, and the DocumentEditor Transform and File GetLocalPath results use it too. The string case is meant to be MobileObjectType.Text, so all of these are renamed together.

In this file only the type argument changes. The ValidValues list and the Split-based IsCollection logic stay as they are. Further files probably need the same rename, and any code that compares against String, such as variable compatibility checks or type pickers, still needs a look. A test should pin down that the Text activity's result info reports Text, both with and without a Split binding, and that the ResultType editor is built as a Text-typed picker.